The Windows 8+ toast presenter no longer builds. IPropertyStore is ambiguous between the shell property-system interface and another global IPropertyStore type now in the project. The toast template code also expects a node-list type that GetElementsByTagName does not return. Toasts for incoming calls should compile and behave as before: heading, caller name, details and optional photo.

In this presenter, IPropertyStore always means the shell's Microsoft.WindowsAPICodePack.Shell.PropertySystem.IPropertyStore. According to the note I am leaving, the device code declares a global IPropertyStore struct, so a bare IPropertyStore no longer resolves to the shell type. I could fully qualify every use, or rename the other type, but that touches code outside this file. A using alias keeps the existing uses unchanged. I put it inside namespace gardaLia.Presenters instead of at file scope. Lookup checks aliases in the enclosing namespace declaration before it reaches the global namespace, so the alias wins. At file scope it would sit beside the global struct and clash.

The toast builder stores the result of XmlData.GetElementsByTagName in IXmlNodeList. I switch to XmlNodeList, which is the type the call returns. Indexing Text[0..2] and ImageData[0] stays the same, and so does the file:/// prefix with Path.GetFullPath for relative photo paths. A test should confirm the project builds. It should also check that the three text nodes get the heading, caller name and details, and that the image src is the absolute file URI.